The code that reads back the key of a newly inserted row is inconsistent. The NEST submission and record inserts and the schedule saves use `LastID`, while other parts of the data layer use a different helper for the same job. I want every insert to read the new ID through one shared helper on the data connection. Then there is a single behaviour to trust and maintain. Saved records must still carry their new ID, so that the next save updates the row instead of inserting a duplicate.

In this file, `CreateNESTSubmissionRec` and `AddNESTSubmissionRec` run `ExecuteNonQuery` and then return `LastID(NESTCon)` as the function's Long result. The three save routines do the same on `Con` when `SB.IsInsert` is true, and store the result through `CLongS` into `nsID`, `nrID` and `ID`. That write-back matters, because it is what turns the record's next save into an update. The P32 save uses `GetIdentity` for this, and `DataConnection` already has an `IDENTITY` property that takes an `OleDbConnection` and returns the ID as a String. So there are several helpers doing one thing.

I'll settle on `IDENTITY` and make it `Default Friend` instead of Private, so it is reachable wherever the data layer needs it. The other option is to keep `LastID` and move callers onto it. But `IDENTITY` is the one that lives on `DataConnection` next to the connection handling, so converging on it keeps things in one place. Each call must stay on the same connection as the insert and run straight after it, before anything closes that connection. I still need to confirm that `NESTCon` is an `OleDbConnection`, so that it fits the property's parameter.

One thing to watch is that `IDENTITY` returns a String. The three save routines pass it through `CLongS`, so anything unparsable becomes 0. The two NEST functions assign it directly to a Long, so an empty result would go through implicit conversion; I need to check how that behaves. Once no callers remain, `LastID` and `GetIdentity` can probably go, after I search for other uses. A test should insert each record type, check that the returned or stored ID matches the new row's key, and check that a second save updates that row instead of adding another.